The schedule control in Velrivel.Views.Controls, with the week strip of dates on the left, the list of items on the right and a hidden date picker for jumping to a date, no longer compiles now that the app is moving to .NET MAUI. It still uses Xamarin.Forms idioms. It adds children to grids with row and column arguments through the Children collection. It treats the picker's date as a plain DateTime and reads grid children as views directly. The control has to build and behave exactly as before: picking a date jumps to its week and marks the day, browsing back and forward works, and the fade animation still runs.

The control builds its layout in the constructor by putting GridDates and ListViewItems into its own grid at columns 0 and 1. When the dates refresh, it rebuilds GridDates with a back button in row 0, one view per date in rows 1 onward, the forward button in row 8 and the select-date button in row 9. All of these placements go through Children.Add with row and column arguments. In MAUI the Children of a Grid is a plain list of IView, and the positional overload now lives on the Grid itself. So every one of these calls has to become Add on the grid, meaning this.Add for the outer layout and GridDates.Add for the date strip. The column and row values stay exactly the same, so the layout does not change.

Reading children back is the second break. DateTapped, the fade-out/fade-in loop in UpdateDates, and SelectedDateChanged all index GridDates.Children and then use BindingContext or FadeTo. Under MAUI the indexer returns IView, so I cast each one to View. These are the items we put in ourselves, created from DataTemplates, so the cast holds. I prefer the direct cast to `as View` with null checks, because a null there would only hide a real bug.

The third break is that DatePicker.Date is now nullable. Other files in this migration handle it with `?.ToString`. In SelectedDateChanged, though, I need an actual DateTime to compare, to compute StartOfWeek, to assign CurrentSelectedDate and to build the DateItem. I use Date.Value here. The handler runs on Unfocused after the user has picked a date, and the picker starts with a date, so a null there is unlikely. Still, if the date could ever be cleared, Value would throw, and that case is worth checking. The row-0 DatePicker stays added with the plain Children.Add, which is still valid for a single view without position.

One index needs attention. SelectedDateChanged picks the view using the (int) value of DayOfWeek, and in that enum Sunday is 0 and Monday is 1. Row 0 holds the back button and the week starts on Monday at row 1. I keep this indexing as it is, because the migration should not change behaviour. The loops over Count - 2 similarly leave out the forward and select buttons, and those bounds stay the same.

For testing, the control should render seven dates between the back and forward buttons. Picking a date in another week should load that week and select the right day's DateItem. Browsing back and forward should fade the strip out and in without any cast failures. Tapping a date should clear the earlier selection.